When the IFCoutCloud program saves a configuration, the settings class it writes has no place for the chosen properties. The plug-ins read the export properties from the configuration file, so nothing the user checked reaches the export. The program's own view data is lost too: the Advance Steel property tree, the property file names and the drawing and property counts. The saved file should carry the property list in the form the plug-ins read. It should also keep the program's view state. Check All should redraw the property list whenever items change their checked state.

Today the settings class ends with UsePipeColor. It has no property list, no Advance Steel tree, no property file names and no counts. Topic is serializable and has name, value, parent, colour and IsChecked. Its setters only assign the value when it differs, so nothing outside can learn that IsChecked changed. That is probably why the program's Check All leaves its list stale. The plug-in side has its own settings class with a PropertyList of its own Topic. That is what the plug-in deserializes from the saved .ifcc file; the scheduled executer reads the schedule into its own settings class.

I add a public PropertyList of Topic, so the XML element matches what the plug-in reads. Next to it go _adsProperties as a list of TreeViewModel, the three PropFileName strings, NumDwgs and NumProps. The program keeps those for its views, and readers should ignore elements they do not know. I considered reusing the plug-in's ViewModelBase for notification, but that type goes away with the change in the other file, so it cannot serve here. Instead Topic implements INotifyPropertyChanged directly and raises "IsChecked" only inside the differs branch, so a repeated value stays quiet. Topic also gets a public IsAdded field. TreeViewModel holds a name, children, a public _isChecked field for serialization, and an IsChecked wrapper marked XmlIgnore so the value is not written twice. Its parent is private and reached through GetParent and SetParent. A public parent property would make the serializer walk back up the tree and loop.

The test should build a Plant configuration as the program holds it, including a tree leaf with its parent set, and save it. Then it should read the schedule through the executer and the .ifcc file through the plug-in's serializer. It should check the source program, paths and flags, and that the single topic keeps its name, parent and checked state.